The iTunes playing-information client has two loose ends. It builds its artwork cache directory and artwork file names by gluing hard-coded backslashes onto strings, so the paths are only right on Windows. It also never reports itself as disposed after Dispose is called. I want portable cache paths and a disposed flag that turns true once the client is disposed. Callers and tests need to be able to trust both.

At present the constructor sets temporaryDirectory to the LocalApplicationData folder with the literal @"\a32kita\TweetLive\it_aw_cache" concatenated onto it. When saving artwork, the file path is formatted as "{0}\\artwork_{1:D2}". Both rely on the backslash separator. On any platform where that is not the separator, the directory name and the file name come out wrong. I will build both with Path.Combine, passing the folder segments separately and formatting only the "artwork_NN" file name. The directory and the numbering then stay the same on Windows.

Dispose currently calls only releaseITCom, so isDisposed is never set. I will set it after the release. releaseITCom returns early when itunes is null, so calling Dispose twice, or without ever connecting, stays harmless. If the release throws, the flag stays false, which seems acceptable. The comment on the CurrentTrack read says itunes is assigned only outside this file. It is the connecting method of the partial class that assigns it, so I am rewording the comment to say the read throws NullReferenceException if that method has not run first. I am not adding a guard there.

Tests should check that IsDisposed, which probably reads isDisposed, is true after Dispose. They should also check that a playing track still yields its information and a resized artwork image through the combined cache path. A stopped player should report NotPlaying with no artwork, and a missing track should report NotPlaying with null information.